Several settings in the radio and link configuration borrow their values from constants that mean something unrelated. The TX delay upper limit follows a BBS disconnect-retry timing. The "None" PTT mode follows an APRS RF path label. The connect, information, link-supervision and message-tab defaults follow BBS retry and forward timeouts. Tuning BBS behaviour or relabelling an APRS path would therefore silently change PTT handling or radio timing. Each of these settings should keep its current effective value but stand on its own, so that editing one feature cannot quietly alter another.

Right now ApplyLoadedSetting clamps TxDelayMs to between 0 and BbsAx25DisconnectRetryMilliseconds, and the comment admits the limit is "the shared constant" rather than a fixed number. NormalizePttModeName falls back to AprsRfPathNoneDisplayText for blank or unrecognised input. The defaults block sets ConnectRetryIntervalMilliseconds and InformationRetryIntervalMilliseconds from the BBS disconnect-retry constant. It sets LinkSupervisionIdleMilliseconds, LinkSupervisionRetryMilliseconds and MessageOnlyTabTtlMilliseconds from BbsForwardResponseTimeoutMilliseconds. None of these values has anything to do with BBS forwarding or APRS paths. They only happen to share a number or a string.

The fix is to write the intended values directly: 5000 ms for the TX delay ceiling and the two retry intervals, 60000 ms for the supervision and tab-lifetime values, and "None" for the PTT fallback. I am not adding new shared constants for these. That would just invite the same kind of coupling again, and each value is used in only a few places. The BBS code goes the other way. Its own DISC retry and forward-activity timeout should use its named constants instead of bare 5000 and 60000, because those constants do mean exactly that. I will also stop the AX.25 timer interval reusing MaximumMessageLogRows and the message-size limit reusing BbsMaximumInputLineLength as a KB multiplier. The stale doc comment claiming the unmute default doubles as TX tail should go too.

The PTT string needs care. Its comment warns that the exact text is compared in IsPttSerialModeName and BuildPttStatusText. It also has to match an entry in the pttModeComboBox items, so that list should use the literal "None" as well. The GPS/serial "disabled port" check also accepts the APRS none label and should take "None" directly. The serial-port check in the startup panel still needs a look. Probably AprsRfPathNoneDisplayText is currently "None", so stored settings keep loading the same way. I should confirm that, so existing saved values don't fall through to the fallback unexpectedly.

A test should pin that TxDelayMs clamps at 0 and 5000, and that unparseable text keeps the previous value. It should check that NormalizePttModeName returns "None" for null, whitespace and unknown input while the serial and GPIO names pass through. It should also assert the retry, supervision and TTL defaults explicitly.